Lua scripts can get the game, Mpassport and language managers through the LuaHelper binding, but they cannot get the network manager. Lua gameplay code needs it to send messages and register network events, so it should be reachable from Lua the same way the other managers are.

The LuaHelper wrap registers read-only LuaFields: GetGameManager, GetMpassportManager and GetLanguageManager. Each one has a static getter, marked MonoPInvokeCallback, that pushes the matching SimpleFramework.LuaHelper property with LuaScriptMgr.Push and returns 1. The network manager is not in that list, so Lua has no path to it, even though NetworkManager is getting its own wrap with SendMessage, RegisterNetWorkEvent and similar methods.

The simplest fix is to follow the existing pattern. I add a "GetNetManager" field with a getter named get_GetNetManager and no setter, and it pushes SimpleFramework.LuaHelper.GetNetManager. This assumes LuaHelper exposes a static GetNetManager; I still need to check that it exists and returns the NetworkManager component. The NetworkManager wrap also has to be registered for the pushed object to be usable. If the manager is not in the scene yet, the getter probably pushes nil. A test should fetch the manager from Lua and call one of its methods.